The window procedure can't be compiled or exercised where WPF isn't available. One branch activates the pause window, and that is enough to stop test builds from running the procedure. The procedure should work there too, and activating the pause window should behave the same wherever WPF is present.

Today the window procedure checks the byte at offset 92 of windowregionwalkover. When it is nonzero, it casts the result of PauseRootMember on the member at offset 88 to System.Windows.Window and calls Activate, right in its body. That direct reference to the WPF type means the method needs WPF just to be compiled, even on paths that never take the branch. So anything that calls WndProc in a setting without WPF fails, including the new xunit tests that drive the window code.

I'll move the cast and the Activate call into a small static helper that takes the WindowRegionWalkover pointer. I'll mark it NoInlining so the JIT doesn't fold it back into WndProc and pull WPF in again. The branch and its offset-92 check stay as they are, and behaviour is unchanged when the flag is set. A test should call WndProc with that flag at zero and confirm it returns 0 without WPF.